Scripts that target an API version outside 16 to 19 fall back to the V19 API and V19 flyout data. So a script written for the current API, version 23, or for anything in between, gets an outdated set of types and completions. At the same time, versions 17 to 19 hold no scripting types or flyout data of their own. Scripts for those versions should keep working with their own core types and V16's scripting support. Any other version number, older or newer, should resolve to the current V23 API and flyout data.

Today `GetApiAssemblies` switches on the requested version. Versions 16, 17, 18 and 19 each build their own `FlyoutData` and take the `core` assembly from their own `Window` type and the `scripting` assembly from their own `DocObjectHelper`. The default branch reuses the V19 trio. That default is the real problem: any version the switch does not name, including newer ones, ends up on V19. The other issue is that V17 to V19 carry no scripting types or flyout data of their own, so the cases that point at `Api.V17/V18/V19.Scripting` have nothing real to point at. The removed `OldReplay` alias to `Api.V18.Scripting.IReplayRootBlockViewModel` in the replay code suggests those V18 scripting types are gone or going.

I'll keep each of 16 to 19 on its own `Window` for `core`, because those types still differ per version. For those four versions I'll point `scripting` and `flyoutData` at the V16 types. I could map 17 to 19 to V23 scripting instead, but those scripts were written against the older scripting surface, and V16's is the one that matches. The default moves to V23 across the board. That means 20 to 22, anything below 16, and anything above 23 all resolve to V23. I think that is right for newer numbers, but it is worth a second thought for versions below 16. Since every API version is now built into one assembly, the `typeof(...).Assembly` calls probably all return the same assembly. That makes the choice of type matter more for readability than for behaviour. The comment needs rewriting to say all of this.

Beyond this method, I still need to search the rest of the code for references to `Api.V17`, `V18` or `V19` `Scripting` types. A test should check the `flyoutData` type and the chosen types for 16, 17, 19, 20, 23 and a value like 15, confirming that only 16 to 19 use V16 scripting and everything else uses V23.